Turning on God Mode in the Settings screen should carry into the next run, so an enemy that reaches the hero does not kill it. Turning it off again, even in a later session, should make the hero mortal again. The setting is only useful for testing and playthroughs if the run actually honours it.

The hero's death when a mook reaches it is already covered: the run ends with Hero.isDying, and TipDatabase.nextTip is set to PlayerDeath.Mook. What I can't yet show is that the God Mode toggle in Settings has any effect on that path. I need to check where the toggle stores its value and where the hero decides to die. The run probably reads a flag that the Settings click never sets, or reads it only once, before the setting is loaded. I'll fix this at the point where the hero decides to die, rather than on the enemy side, so that the whole run respects the setting and not just one cause of death.

The test should stand in for a returning player. With Play.Start() defaulting to a player who has played before, Mission 1 opens an ordinary run and not the tutorial. The test turns God Mode on, plays, and asserts the hero does not die within 3000 frames. It then restarts and clicks God Mode again. The restart probably reuses the same data path, so the saved setting is still on and this click turns it off. The second run must end in death with the Mook tip and no engine errors. That also pins down that the setting is saved and can be switched back off, not stuck on.